The raw-materials grid on FrmAmp04 handles a few things unreliably. The "saldo" column is rounded with options different from "totalprod": small values lose their leading zero, and the two columns should be processed the same way. After an order is picked, the product combo can keep showing a stale selection instead of starting empty. The code that hides grid columns and switches the product combo's value member names fields in lowercase, which differs from the casing the data source uses. I want all of these to behave consistently so products and their molde and parent codes resolve correctly.

The loop at the top rounds each row's "totalprod" and "saldo" by passing the value through FormatNumber and back through CDbl, using OdbConnection.iDecimalesUnidades. For "saldo" it passes TriState.False for the leading digit, so a value below one comes out as ".57" and not "0.57", and that text is what CDbl has to parse. "totalprod" already includes the leading digit. I'll switch "saldo" to TriState.True so a fractional balance always gives a normal numeric string. I'll leave its other two arguments as they are, since the task is only about the leading zero. That way I'm not quietly changing how negative balances are formatted.

When an order is selected, the handler filters a BindingSource by orden_prod and seccion <= 2, binds it to cmbProductos, then clears the combo by setting Text to "". On a data-bound combo that blanks the text, but it probably doesn't clear the selection. SelectedIndex and SelectedValue can still point at the first row of the new list, and code that reads SelectedValue later would act on a product the user never picked. Setting SelectedIndex to -1 clears the selection directly. That is the behaviour the rest of the form seems to expect, since it clears the grid to an empty clone right after.

The grid-column hiding appears twice, once after the order is loaded and once at the end of ObtenerComponentes. It refers to "seccion", "codpad", "cancel_vir", "estado" and "molde" in lowercase. The ValueMember switches in ObtenerComponentes and in the save path use "molde" and "codpad" too. I'll change these names to match the casing the data source uses: SECCION, codPad, CANCEL_VIR, ESTADO and MOLDE. orden_prod, ident, padre and cmb_producto stay as they are. The grid's name lookup may forgive case differences, but I'd rather not depend on that. ValueMember binding goes through property lookup on the bound view, and a mismatch there would break reading molde and the parent code. Using the exact names in both places keeps them consistent. Whether the upstream query returns exactly these casings still needs a check against the query that fills the table.

The ValueMember switching is fragile in itself. It moves to molde, then ident, then back to codpad, and later handlers assume it ends on the parent code. I'm keeping that sequence and only fixing the names. Both places that restore the member must use "codPad", not a mix of old and new spellings. Otherwise a handler that runs later could find the combo bound to a member name that doesn't line up with the data. The comments still say "molde" and "codpad" as concepts, which is fine.

The edge cases are these. A saldo between 0 and 1, and exactly 0, should round-trip to the same rounded number. Picking an order whose filtered list is empty should leave the combo with no selection and not throw. Picking a second order after a first should not carry over the previous product. The integrador path, where a missing value comes back as "NULL" and becomes "0", still depends on reading MOLDE correctly, so that branch must keep choosing between the component tree and ObtenerComponentesMPsMZC as it does now.

Tests should check these points. A saldo of 0.567 with two decimals becomes 0.57. After an order is selected, cmbProductos.SelectedIndex is -1 and SelectedValue is nothing. After components load, the SECCION, codPad, CANCEL_VIR, ESTADO and MOLDE columns are hidden. Selecting a product with a known molde yields that molde and its parent code in the save path.